In the main window's confirmation overlay, the button called "Yes" is the one that shows the cancel text and gets focus, and the button called "No" shows the action. These inverted names mislead anyone wiring or reading the dialog. The names should match what each button does.

The confirm routine creates `pendingConfirm` and fills in the title and detail text. It puts `StringTable.StringResource130()` on `ConfirmYesButton` and the caller's `action` label on `ConfirmNoButton`, then shows the overlay, disables `MainScroll` and `ContentHost`, and focuses `ConfirmYesButton`. So the button named "yes" is really the cancel choice, which gets default focus, and the button named "no" is the accept choice. Nothing behaves wrongly. The problem is that the names invert the meaning, so it is easy to hook the wrong result to the wrong button.

I'm renaming them to `ConfirmCancelButton` and `ConfirmAcceptButton` rather than swapping their content and focus. Swapping would change behaviour: focus would move onto the action button, and I want to keep focus on cancel. The element names are declared in the window markup, so that markup has to change too, along with any click handlers that call `CompleteConfirm`. Those handlers still need a look to make sure accept completes with true and cancel with false. A test should check that cancel still gets focus and that each button resolves `pendingConfirm` with the right value.